The view that lets users arrange their function list has local variables with meaningless names: tmp and tmp2 for the chosen and still-available top-level functions, a for the clicked button, and dd for the tapped item in both tap handlers. Anyone reading or changing this view has to trace each assignment to learn what it holds. Sibling views have the same problem. I want names that say what each variable is, so the code can be read at a glance. Behaviour must not change at all: same filtering, same ordering, same layout heights, same colour toggling.

The constructor builds two lists from the app's function data. The first takes entries from App.FuncChk whose LabNew3 is "0", which are the functions the user has already selected. The second takes entries from App.FuncList with LabNew3 "0" whose Id is not among the selected ones, so it holds what is still left to add. Both are walked with the same skip condition: ids 3–7, 15 and 42–44 are excluded. Each surviving entry is copied with Tools.PCopy into Funcl1 or, probably, Funcl2 by the second loop. These lists are called tmp and tmp2, and nothing in those names tells them apart. I'll rename them chosen and optional, which matches their role. The ids list built from the first stays as it is.

In Button_Clicked_1 the sender is cast into a variable named a. The method looks up the matching Funcl entry by ClassId and flips LabNew1 between "#BDBDBD" and "#000000". It then toggles the button's TextColor between black and that grey. Calling it button costs nothing and reads better. I keep the SingleOrDefault lookup and the colour logic exactly as they are. It is tempting to guard against a null result here, but that would change behaviour, and this is meant to be a pure rename.

The two tap handlers each locate an item by the label's ClassId, one in Funcl2 and one in Funcl1, and store it in dd. The item is copied into the other collection and removed from its own, and the grid row height is recalculated. The Funcl1 handler does this only when the item's Chk is true. I'll name the local tapped in both. It is the same concept in both handlers, so a shared name fits, and each lives in its own method scope, so there is no clash. The Id string local keeps its capitalised name. Renaming it would widen the change for little gain.

An alternative the code invites is to factor the duplicated skip condition, and the repeated height formula ((Funcl1.Count + 3) / 4) * 50 + 10, into helpers. That is a real cleanup, but it touches logic rather than naming and deserves its own review. I'm leaving both inline.

The same naming pass belongs in the sibling views, so the codebase reads consistently:
- In SunBranch, temm becomes subFuncs, the Renews flag becomes clear, TopAd becomes funcs, and the per-item copy y becomes title.
- In Political, temm and v1 become subFuncs and first, and v becomes title.
- In the grouped list view, the throwaway collection a is dropped in favour of items, twoS becomes groupNames, tt becomes funcGroup, and the selection copies become selected and copy.

All of these are locals or private fields. Renames stay inside each file, and the compiler will catch anything I miss. XAML binds to the public collections and handlers, not to these names, so markup needs no edits, though a quick search is worth doing.

There is no behaviour to pin down with a new test. What matters is that the project still builds. A manual pass should confirm three things: the arrange screen shows the same selected and optional items, tapping moves items both ways with the correct row height, and the button colour toggle still works.